The host-run tests for resuming a saved run stop as soon as the player is back at the saved height. Nothing checks what the result screen shows when that resumed run ends. The screen should count the score up to the reached height instead of jumping straight to it. When the run stays below the saved best, it should show the saved best unchanged, leave the high-score label empty, and never show the "new record" object. The test should cover this, so a regression in the result screen or in how the loaded record is used gets caught.

Today the continue test runs "seconds 6; dialog yes; seconds 2; show" against a save built by SavedPoint. SavedPoint has PlayMode 8, PlayCounter 5, IsShowContinue and a game-over position at height 40, and no extra fields. The test asserts that the continue dialog appears and that the last show reports "Status: Game  height 40 " with the GamePanel. That proves the resume works. It says nothing about how the run ends, and nothing about the record. To test the "not a record" branch, the save needs a best height well above 40. I give SavedPoint an optional string parameter that is appended inside the JSON object. The old call still works, and this test can add ",\"HeightScore\":500" without copying the whole literal.

After the resume snapshot I let the run sit idle for "seconds 5". Then I sample with sixteen "seconds 0.5; show" steps built with Enumerable.Repeat, which needs System.Linq. I split the output into two parts. The first runs from the first "> show" up to "> seconds 5" and keeps the existing resume assertions. The second runs from "> seconds 5" onward, with "\r" stripped so the multi-line checks hold on any platform.

In that second part, one frame must match a GameOverPanel with an empty HighScoreLabel and a Score from 1 to 39. That pins a real climb rather than a jump to the final value. The risk is that a very fast climb falls between samples, so the 0.5 s spacing matters. The final show must be GameOver at height 40, with Score 40 and HighScore 500. "[ResultObject]" must not appear anywhere after the idle wait. The name of the test changes to describe this. The companion run test covers the opposite case: a fresh save's first run is a record, so "[ResultObject]" appears and HighScore equals the height.